Pressing the Delete key on the 2D map should remove the well that is currently selected. This behaviour has no test today, so a regression could slip through unnoticed. We want a regression test that selects a well in the map panel, presses Delete, and checks that only that well is gone.

The test class already opens a sample project and builds a map with NewMap(Module(), project). It reaches panes through Ui.Get and reads the current wells through Wells(map). Selecting a well is done by raising interop event 228 on the Panel2D named "skiaPane" with the well name; here that is "W002". OnKeyDown on a WinForms Control is protected, so the test cannot call it directly. I reach it by reflection with non-public instance binding and pass a KeyEventArgs for Keys.Delete. That exercises the panel's real key handling, including whatever override Panel2D has, without needing a focused window or a message pump.

The test should pin down two things. First, "W002" is no longer among the wells. Second, the count drops to 4, which also guards against the key deleting more than the selected well. The count of 4 assumes the sample project starts with five wells, and that still needs checking against SampleProject. I also assert that the select event returns true, so a failed selection does not pass silently. No production code changes.